In the view model that saves per-Pokémon progress, the update path is wrapped in a null check on `progress`. That check can never fail, because the line before it already replaces null with an empty dictionary. The redundant nesting makes the save logic harder to read. It should be flattened without changing what gets stored.

The save routine deserializes `appSettings.PokemonProgress` into an `IDictionary<int, string>` and falls back to an empty `Dictionary<int, string>` when that comes back null. It then tests `progress != null` again before updating. Inside that branch it sets or adds the entry for `number` using `ConvertFlagToString(flag)`, serializes the dictionary into a temporary `newProgress`, and assigns it to `appSettings.PokemonProgress`. The second null test is dead, so I'm dropping it and un-nesting the contains-or-add block. I'm also assigning the serialized result directly. That matches how the sibling mode-transfer view model is being tidied to write `_settings.Progress` inline.

Behavior should be identical. An existing key is overwritten, a new key is added, and an empty or null stored value still starts from an empty dictionary. The surrounding `finally` is untouched. A test should cover null stored progress, an existing number, and a new number, and check that the serialized string round-trips to the expected map each time.